The PSR server code that prepares FOP temp files, builds XML paths and reads configuration is full of explicit casts between `GString` and `string`, including casts of `null` and casts wrapped around string literals. They make simple concatenations and file calls hard to read and add noise to every change in these classes. Remove the redundant casts so the code reads as ordinary string handling. Behaviour must stay identical: the same paths, config contents, error-message text and null handling.

Right now, building the FOP config file means casting the `fop.xconf` literal and the loaded config text to `GString` and casting back to `string` before `Replace`, `Encoding.UTF8.GetBytes` and `File.WriteAllBytes`. `PrepareTempFont` wraps `"file:/" + tmpDir` in a cast before it appends `FopTemFontCache`. The other classes have the same pattern: the path concatenations in `Generovat`, the long diagnostic string returned by `ExecuteCommand`, and assignments like `(string)null` or `(string)this.GetEndpointUrl(...)` in the configuration factory. As far as I can tell, `GString` already has implicit conversions to and from `string`, so none of these casts changes how the code compiles. They only make it noisier.

My plan is to remove the casts where they are redundant rather than change any signatures. `GString` is still the declared type for parameters like `UlozSoubor(GString cesta, ...)` and for return values, and callers elsewhere depend on that. Concatenation is the risky part. Once the casts are gone, `"file:/" + tmpDir + FopTemFontCache` evaluates left to right. The first two operands are plain strings, so the result then gets combined with a `GString`. I need that to give the same text as before, and that depends on how `GString`'s `+` and its conversions treat values. This matters most for null: `GString.Null` converting to `string` and back should still behave the way the old explicit casts did. I'll check the operator definitions before trusting the diagnostic string and the path joins. Casts that pick an overload, such as `(string)null` as an argument to `GetParameter` or the `(IGDbType)` in the `GWhere`, stay where they are.

A test should check that the generated fop.xconf has the placeholder `FopReplaceCachePath` replaced by `file:/` plus the temp dir, with backslashes turned into slashes, followed by `fop-fonts.cache`. It should also check that `Generovat` still writes and cleans up files at `path/guid.xml` and `path/guid.pdf`.